The attendance monitor does not work. Its generate buttons only refresh the view, so it never shows who is in right now. The automatic attendance monitor report has a similar problem: it prints per-day attendance rows instead of each person's current state.

The monitor should show, for each employee in all groups or in the chosen groups, whether they are present, absent or out on a business exit at this moment. This is judged from their last event within the chosen number of hours back. Each row should include that event's date, time, type and terminal, and the monitor should show counts for each state. Printing should open a preview of these rows.

ReportDataService already collects events through Events(employees, from, to) and knows the entry code (0) and the exit code (16). Attendance(employees, from, to) produces ReportDayRow records per day, which is the wrong shape for a "who is in now" view. I will add a method that takes the employees, a moment and a number of hours back. It finds each employee's last event in that window and maps it to a state. An entry means present. A business exit (codes 17 and 150) means exit on duty. Any other event, or no event at all, means absent. I will expose the three statuses as public constants, so the presenter's status list and the tests use the same values. The rows go into a new state type that holds the ordinal number, name, group and the last event's details.

Events probably widens the range to whole days, so I filter again to exactly now minus the hours back up to now. LastOrDefault only gives the latest event if Events returns events in time order, and that still needs a look. If hoursBack is zero, the window shrinks to the single moment now, so everyone without an event logged at exactly that moment shows as absent. The presenter clamps negative values to zero with Math.Max. It also refuses a groups selection when no group is chosen, fills the grid, sets the four counts, and prints through a PrintableComponentLink preview. For the automatic report, I treat `to` as now and use the span in hours. The (int) cast drops any fractional hour.

A test should add an entry event ten minutes ago, run the monitor presenter, and check that the single row is "Nowak" with StatusPresent and the event type name "Wejście".